The field descriptors in the data contract classes give their field ids as unsigned literals. The rest of each class treats field ids as plain signed `int`, as in the `fieldId` comparisons and `getFieldAttribute(int fieldId, ...)`. The ids passed to `Fdef` should be the same signed integers, so every class agrees on one id type and builds cleanly against the descriptor type.

In this class the field lookup compares an int `fieldId` against plain literals such as 11228817 and 6866858. It then builds the `Fdef` with the same number written with a `u` suffix. `getAllFields` repeats those `u` literals for retentionInfoList and genericerror. The id type `Fdef` expects probably needs checking. If it takes `int`, a `uint` constant does not convert to it implicitly, so the suffix would break the build. Even if it does not, the signed comparisons and unsigned descriptor ids disagree.

I'll drop the suffix rather than cast, which keeps the literals identical to the ones in the comparisons. Every id here is well below the signed int maximum, so the values do not change. The repeated flag on retentionInfoList and the other arguments stay as they are. The same edit is needed in every generated contract class, including those using the `U` suffix with `XmlManagedMsg.Fdef`. A test should check that `getAllFields` and the per-id lookup return the same ids, and that those ids equal the int `fieldId` used to look them up.